The settings dialog base class uses names that no longer fit the rest of the settings code. The settings serializer now exposes its settings group as `Settings` and starts up through `Initialize`, but the dialog still holds its settings in `appSettings` and commits them through `SaveSettings`. Subclasses should override a hook whose name matches what OK and Apply mean to the user, and read a settings field named consistently with the rest of the code. The dialog's behaviour must not change.

Today `SettingsDialogBase` keeps a protected `appSettings` field. `WireSettingsEvents` hooks its `SettingChanging` event, and the comment there says the field has to be assigned first. The virtual `SaveSettings` calls `Save()` and returns true. `OnApply` calls it and ignores the result. `OnOk` closes with `DialogResult.OK` only when it returns true. The reset path calls `Reset()` on the field, then `OnSettingsReset`, then closes with OK. I am renaming the field to `LocalSettings` and the hook to `ApplySettings`. "Apply" matches the two buttons that trigger it. A subclass may validate and return false without saving, so "Save" overstates what the hook promises.

I am renaming rather than adding a new name and forwarding the old one. Keeping both would let a subclass override the stale `SaveSettings`, and `OnOk` would then silently skip that override. So every subclass that assigns `appSettings` or overrides `SaveSettings` has to be updated in the same step. Those probably live in other files, and I still need to search for them. Any override left with `override` on the old name fails to compile, which is useful. A test should pin down that OK calls the subclass's `ApplySettings` and keeps the dialog open when it returns false. It should also confirm that Apply never closes the dialog, and that reset still calls `Reset()` on `LocalSettings` and then `OnSettingsReset`.